The future binomial call option still builds its pricing engine from the old in-house calculator class, configured by hand with the option class, series and method. The put and Black-Scholes future options are moving to the dedicated calculators in the elbeRen library. The call should do the same so all future options price through one library, and the old calculator can eventually be retired.

Each of the three `OptionFutureBinomialCall` constructors does the same thing: the default one, the data-feed/symbol-selection one and the copy one. Each creates an `OptionFutureBinomialCallCalc` and passes it `OptionClass.AMERICAN`, `OptionSeries.CALL` and `OptionCalcMethod.BINOMIAL` explicitly. It then subscribes `OnExoticAliveChangedHandler` to the calculator's `OnExoticAliveChanged`. The elbeRen library has a future-binomial-call calculator that fixes those settings itself. I swap all three constructions for that parameterless type. This matches what the sibling put and Black-Scholes call classes get. The BAW and finite-difference classes instead go through a generic `CreateCalculator` helper that takes class, series and method arguments. For this case I prefer the dedicated type, because nothing has to be passed, so there is nothing to get wrong.

Some things need checking. The new calculator has to be assignable to `m_calculator`'s declared type, and it has to expose `OnExoticAliveChanged`, because the subscription line stays as it is. The copy constructor still builds a fresh calculator instead of sharing the source's, so each instance keeps its own subscription. It is probably worth confirming which exercise style the library type applies, because the old code asked for American exercise. A test should check that all three constructors produce a calculator with the handler attached. It should also check that call prices and Greeks match the previous calculator for the same inputs, including a case where early exercise would matter.